Ward defenses do not push characters that another machine owns. When a client's player walks into a protected area, or a creature simulated by a client wanders in, the ward's pushback does nothing, even though locally owned characters are pushed. Intruders and creatures that clients control should be pushed back the same way, with shock still applied as configured, so the defense behaves the same no matter who owns the character.

Right now the defense loop calls ApplyPushback directly on the player or creature. It only builds a HitData and calls Damage when the shock damage is above zero. ApplyPushback probably only takes effect on the machine that owns the character, so for a remote player or a client-owned creature the push is dropped. With shock set to zero for players, nothing reaches the owner at all.

My fix is to check m_nview.IsOwner(). When we own the character, we keep calling ApplyPushback. When we don't, I put the push into the hit: m_pushForce gets the force and m_dir gets the direction, which is flattened with y set to 0.2 and normalized. The owner applies it when it processes the hit. The HitData has to be created before the pushback block, and the shock condition widens to "shock > 0 or push force > 0", so a hit with zero lightning is still sent when only a push is needed. Sending the push through the existing damage path is simpler than adding a separate RPC, and the owner already handles hit pushback. The player branch and the creature branch need the same treatment.

In the test I connect a client player and spawn a greydwarf owned by that client. Guest dome access is granted through the management tab, probably so that the client counts as an intruder under the role settings. I then decode the RPC_Damage packets the client receives. The player hit should carry push force 20 with zero lightning and a positive x direction. The creature hit should carry 20 push and 5 lightning. The existing checks on the local greydwarf, the tamed boar and the health values stay as they are.